On the account main page, the experience label, the experience progress bar and the aura label never move after the page is built. When the account gains experience or levels up, or when the toilet's aura level or mana changes, the labels keep showing the numbers from when the page opened, and the bar stays at that percentage. Other bindings on the page, such as gold and mushrooms, update fine. These three displays should follow the account's current values each time the bound property changes, so the user sees progress while the bot runs.

The page builds custom bindings with AddCustomBinding and hands in a lambda that produces the displayed value. For experience and for the toilet, the code first copies acc.Experience and acc.ExperienceForNextLevel into the locals xp and maxXp, and copies acc.Toilet into a local named toilet. The lambdas close over those locals. The comment above them even says so: they read the captured locals, not the live properties. Because long values are copied, xp and maxXp are frozen at construction, so the formatted string and the bar percentage never change. The toilet case is less clear. If Toilet is a reference type whose fields are updated in place, the captured reference would still show new values. If the account swaps in a new Toilet object, which the "Toilet" binding name suggests, the captured one goes stale. I can't be sure which happens without checking the Account class, so the consistent fix is to stop capturing snapshots.

I'll make each lambda read acc.Experience, acc.ExperienceForNextLevel and acc.Toilet directly, so every time the binding fires it computes from current state. This keeps the existing AddCustomBinding approach rather than switching to plain DataBindings with a format string, since the text combines several properties and a percentage. I'll also rewrite the comment so it describes live reads. The example stays valid: 1500 of 6000 gives 25% and a bar value of 25.

Edge cases are the same as before. If ExperienceForNextLevel is zero, the division yields infinity or NaN, and the cast to int for the bar would misbehave. That was already true, so it may be worth checking whether zero can occur. The bar also depends on the percentage staying within the control's range. A test should change Experience on a bound account and raise its change notification, then confirm the label text and bar value recompute. It should do the same after replacing or mutating Toilet.